The configuration screens name the same shared concepts differently: operation direction, item filter and population dispatch. One screen says Factory, Auto and Setter. Others say Default and Recieve, or WRITE_DEFAULT, READ and WRITE. The shared enumerations are being brought under a single, consistent vocabulary, and each screen has to follow it. This screen should build against the unified names. Its restore-defaults, receive and send actions, its item list and its default population should behave exactly as before. The aim is that every screen reads the same way and no misspelled or ad-hoc member names are left.

This screen builds transfer bundles from both grid-based and control-based context handlers. Restore defaults passes tagOperationDirection.Factory, receive passes Auto, and send passes Setter, but send only does so after ValidateChildren succeeds. GetItems returns null for the Generate direction. For every other direction it returns the assistant's items filtered with TagItemFilter.NonEmpty. The single-argument Populate delegates with false and tagPopulationDispatch.Anonymous. Those member names belong to this screen's own dialect. Sibling screens use Default/Recieve, WRITE_DEFAULT/READ/WRITE, PANEL_TO_PC, Import/Save and Independent/NONE for what are probably the same underlying values.

The enumerations are being consolidated to one set of names, so this file has to move to the canonical members. The mapping is RestoreDefaults for Factory, Receive for Auto, Send for Setter and Bank for Generate. The filter becomes NormalOnly and the dispatch becomes Unknown. A straight rename at each use site is the right approach. Adding aliases or extension helpers to translate old names would keep the inconsistency alive, and it would hide whether each old member really lines up with the new one. Changing the call sites directly keeps every screen reading the same. A leftover old name then fails to compile instead of silently drifting.

The risk is semantic rather than syntactic. I need to confirm that Generate really corresponds to Bank, since that is the direction for which this screen returns null. I also need to confirm that NonEmpty maps onto NormalOnly rather than some other filter. Other screens map Import and PANEL_TO_PC onto Bank as well, which supports the first mapping, but the enum definition is what settles it. The same check applies to Anonymous becoming Unknown for the default Populate dispatch. On the send paths, the order of ValidateChildren, the transfer request and, on the grid path, ClearCellSelection must stay as it is. Only the enum argument changes.

Every other screen that references these enums has to follow in the same sweep. That includes the door-lock-style screen using tagPanelStatus and tagOperationType members, which are being renamed too. Otherwise the build breaks once the old members disappear. The comments in this file still describe the direction mapping and the null case in the old words. The behavior they describe is unchanged, so they remain accurate in meaning.

A test should pin down three things. GetItems must return null for the Bank direction and a non-null list for any other direction. Each context action must produce a bundle carrying the expected direction: RestoreDefaults, Receive or Send. A failed ValidateChildren on the send path must raise no transfer request.